Tapping a hero's icon in battle fires its active skill whenever the battle's own check allows, whether or not the hero's rage bar is full, and the rage isn't used up afterwards. The player's heroes should cast only at full EP and spend it, as enemies do.

Right now the onClick on each hero icon in BattleFrame checks only that the index is within _heros and that BattleApp.aBattle exists and reports CheckCanTriggerActiveSkill for that hero. If so, it calls TriggerActiveSkill. Nothing looks at CurEP, and EP is never reset. So a player can spam the skill, unlike enemies. The comment I'm adding says that in BevUnit.UpdateEx an enemy casts at full EP, then the battle's check, then the skill, then EP goes to 0.

I'll mirror that order in the click handler. Require CurEP >= UnitProp.MAX_EP before asking the battle. Trigger the skill, then set CurEP to 0. I'd rather do this than change CheckCanTriggerActiveSkill, which the enemy path probably shares and which has no EP gate of its own. Putting the EP test after the index check keeps out-of-range taps harmless. A test should pin down that a tap below MAX_EP does nothing and keeps the EP, and that a tap at full EP casts and leaves CurEP at 0.